When a built weapon at a terminal is shot down, the train's weapon count ends up one lower than the number of weapons it actually has. The count should drop by exactly one per lost weapon, because a wrong count breaks anything that relies on it.

Today ResetUpgrade decrements weaponsNum on the TrainData at transform.root whenever the current upgrade object has a ControllableWeapon and its state is not PREVIEW. The new comment points to UpgradeDestroyed as the place that already uncounts a shot-down weapon, so I should confirm that it does. If it does, a destroyed weapon is uncounted there, and then ResetUpgrade clears the terminal and subtracts a second time. The simplest fix is to also skip the decrement when curTrainUpgrade.IsDestroyed() is true, so each weapon is uncounted in exactly one place. I would rather not pull the decrement out of UpgradeDestroyed, because a weapon can be lost without the terminal being reset right away.

I need to check that IsDestroyed stays true until ResetUpgrade runs, given that Destroy is deferred to the end of the frame. A test should shoot the weapon down while input is active, record weaponsNum beforehand, wait briefly, and assert the count fell by exactly one. Previews and ordinary resets should still behave as before.